Static events on TileScript and LevelControler (OnLevelFinished, OnLevelStarted, OnDificultySelected) keep handlers from earlier loaded scenes. Those handlers run against destroyed objects when a new puzzle scene loads. Each scene load should start with clean subscriptions, so the game itself, not only the tests, stays correct across reloads.

Right now the puzzle test's Begin helper clears the static events TileScript.OnLevelFinished, LevelControler.OnLevelStarted and LevelControler.OnDificultySelected before calling Start(10). It does this by reflection, because the handlers that earlier tests' scenes left behind would otherwise fire into dead objects. That only hides the leak: in real play, reloading the scene has the same problem. The cause is probably that subscribers add themselves to these events but never remove themselves when they are destroyed, or that the owners never reset the events on scene load.

I want to fix it at the source. Either each subscriber unsubscribes in OnDisable/OnDestroy, or the owning classes clear their events when a new level starts. Which subscribers are involved still needs a look across the project. Once that is in place, the reflection workaround and the System.Reflection import can go, and Begin just starts the scene. The tests should then pin down that loading the puzzle after other scenes still behaves correctly: the energy bar and level-finished flow must not be driven twice or throw from stale handlers.